When times are typed by hand into the stopwatch's splits box under Mono, lines end in a bare line feed. Applying them reads everything as one line, so runners get wrong or missing times. A split taken after a typed time also runs onto it ("11.2012.00"). Typed times should go to each runner in turn.

Today the text sent for import is built by appending txtSplits.Text as it stands, between the optional start_time and end_time lines that use vbNewLine. Under Mono, a line typed into the text box ends in a bare vbLf. The import does not split on that, so two typed times become one line. I'll normalise when building the string: first turn vbCrLf into vbLf, then every vbLf into vbNewLine. That handles mixed endings without doubling any CRs. I prefer this to changing the importer, because the importer's splitting probably serves other sources too and still needs a look.

The split handler appends lblTime.Text straight onto the box. That is fine after its own splits, but a hand-typed last time has no trailing break. So before appending, if the box is non-empty and does not end in vbLf, I add vbNewLine first. Checking vbLf covers both ending styles. Tests should cover two lines typed with a bare LF reaching two entries, and a split after a typed "11.20" becoming its own 12.00.